The check that the sheet set properties panel can scroll down to the Client row of its last group lives inside the test that reads property values. It also assumes that the stock sample's groups are already taller than the panel at the start size. If that assumption fails, the scroll check passes without testing anything, and a layout failure is reported as a broken value test. I want the scroll behaviour covered by its own test. That test should run on sample data that is sure to overflow the panel, and should confirm that it does before scrolling.

Right now the test that opens the sample with `SampleSet.MakeDst()` does two jobs. First it takes `panelSheetSetProp` and asserts that every `ExpandablePanel` in it is expanded. It sets `AutoScrollPosition` to `VerticalScroll.Maximum`, finds the Client cell in the view of `gridSheetSetCustomProp`, and walks up the parents to `panel.Parent`, checking that each client rectangle contains that cell. Only after that does it go on to select tree nodes and compare values in `gridControl1`, `gridProjectControl` and `gridSheetSetCustomProp`. The comment admits the scroll part rests on a premise: the five groups are taller than their panel at the start size. Nothing checks that premise.

That is the weak spot. If the stock sample fits in the panel, there is no scrolling, and the containment loop passes because the Client row was visible from the start. The test then proves nothing about scrolling to the last group. A failure in the layout part also stops the value assertions that follow, so the two concerns hide each other. I want the value test to keep only its value checks, and the scroll check to become its own fact that builds the overflow it needs.

I could make the stock `Sample.xml` taller. But other tests read that file, including the sort tests that list sheet numbers per subset, so changing it shared would spread further than I want. The file already has `MakeDstDescFirst`, which loads `Sample.xml`, changes the document, saves it to a temp dir and converts it with `ClassDSTXML().XMLtoDST`. Most of that is not specific to moving the description. I'll pull the load, save and convert steps into a helper that takes an `Action<XmlDocument>`. `MakeDstDescFirst` then becomes a call that only does its prepend, and the new test can pass its own change.

For the overflow, I'll add sheet custom properties. The sample's sheet set custom property bag has a 'Checked By' value. The new test will assert that the sheet custom property grid shows four rows after three copies, which probably means 'Checked By' is the single sheet-level entry. Cloning it deep and renaming the copies "Drawn By", "Approved By" and "Scale" makes that grid taller, and so makes the stack of groups docked at the top taller too. Each copy needs a fresh `ID`. I'll build them from a counter starting at 17, padded into a GUID-shaped string. Whether 17 to 19 clash with IDs already in the sample still needs a look at the file. A deep clone also copies any child nodes, and I should confirm the DST conversion accepts duplicates of whatever those children are.

The new test has to pin down its own premise before it scrolls. It asserts that all groups are expanded, and that `gridSheetCustomProp` has four `DataRows`, so the edited data really reached the form. Then it scrolls to `VerticalScroll.Maximum` and runs the same parent walk on the Client cell of `gridSheetSetCustomProp`, up to `panel.Parent`. Passing `c.Name` as the message still tells me which container clips the cell. It closes the form through `SampleSet.Close` as the other tests do.

The old test loses its panel block and otherwise keeps the same steps and assertions. The description-first helper should produce the same file as before, because only the shared steps move. No production code changes. This is about making the layout test mean something, and about keeping it apart from the value checks.